Column outlining in the grid misbehaves in several edge cases. If the first column (index 0) is a top-level node, its children cannot find it as their parent, and the scan for a column's sibling or ancestor never looks at it. Opening or closing a node recursively fails when it has no last child. Children added to an already expanded parent start out hidden even though the parent is open. Inserting a child at the end of a node can land inside a nested child's subtree and not after the whole branch. Outline navigation, expand/collapse and child insertion should work correctly in all of these cases.

The Parent getter walks backwards from vCol.Index - 1 with the condition i > 0, so index 0 is never checked. A level-1 column whose only ancestor sits at index 0 then gets no parent. The backward scan that reads cols[i].Outline.Level has the same bound, while PrevVisibleColumn does check index 0. Both loops should run to i >= 0, and the comments that justify the old bound need rewriting to match. In the recursive branches of _OpenChild and _CloseChild, the loop runs from FirstChild.Column to LastChild.Column and does nothing to guard LastChild. When LastChild is null, reading .Column fails. I'll make recursion depend on recursiv && LastChild != null. That also covers FirstChild, since a node with a last child should have a first one too.

AddChilds always sets vVisibleCount to vCol.vVisibleCount + 1, which is right only when this column is collapsed. Under an open parent the new columns should be visible, so they get 0. I read IsOpen before grd.AddCols, because inserting columns that belong to this node could probably change what IsOpen reports once they are in. The summary comment needs to describe both the open and the collapsed case.

In the insertion path where col == null, meaning the caller appends at the end, pos is currently LastChild.Column + 1, or vCol.Column + 1 when LastChild is null. LastChild is probably the last direct child. If that child has its own descendants, inserting right after it splits its subtree. AddChilds already finds the end of the branch by scanning forward past deeper levels. I'll do the same here: start at vCol.Column + 1 and advance while pos < grd.Cols.Count and the level is greater than vLevel. This also covers the case with no children, where the loop stops at once. Using LastChild's own subtree would need a second recursive walk, and the flat scan is simpler and consistent.

Tests should check several cases. A level-1 column after a level-0 column at index 0 should report that column as Parent. Recursive open and close on a node whose LastChild is null should not fail. AddChilds on an open parent should yield visible children, while on a collapsed one they stay hidden with count + 1. Appending to a node whose last child has grandchildren should place the new column after the grandchildren, including when that branch runs to the end of the grid.